The code has picked up clutter that makes it harder to read and maintain. A device-creation handler declares a local copy of the back buffer description and never uses it. The save handler copies the file name and script into throwaway locals. Elsewhere there are redundant parentheses, casts and discarded calls. I'd like this tidied up with no change in behaviour.

In the device-creation handler, after building the mesh from "Media\\robonova012.x", the code copies e.BackBufferDescription into a SurfaceDescription local. Nothing after it reads that local, so I can delete it. The camera setup that follows doesn't depend on it. In the save handler, k and q exist only to be passed straight to motionEdit.WriteString. I'll pass saveFileDialog1.FileName and the GraphicsWindow's Script inline. The argument order and values stay the same, and the order of the other statements does too: setting CurrentFile, clearing ScriptChanged, raising ShowStatus. In the open handler, the extra parentheses around motionEdit.ReadFile before the string[] cast add nothing. Dropping them keeps the cast on the method's result.

The same sweep covers related spots in other files: parenthesised negatives and array sizes, a needless int cast on the VertexFormats test, an IDisposable cast before Dispose, and four CastToInt calls whose results are thrown away. For CastToInt, I should check whether it has side effects before removing those calls. The other edits are purely syntactic. A test should confirm that saving and reopening a motion file round-trips the script unchanged and that the model still loads and renders.